When the ammo purchase panel is closed with animation, it slides out but is never really hidden. It stays active, still holds its weapon, and never tells its caller it finished. Reopening it for the same or another weapon then misbehaves. An animated close should end in the same state as an instant close.

Today Hide with animated set only points the tween from shownPos to hiddenPos and plays it. The doc comment says so directly: currentWeapon stays set, the object stays active, and completionHandler is not called. The non-animated path is the one that clears currentWeapon, deactivates the object and calls the handler. After a slide-out the panel therefore still thinks it is showing a weapon. A later Show for the same weapon probably treats it as already shown and does not slide back in. The close button's caller also never gets its callback.

The fix is to set the tween's onFinished to a delegate that calls Hide(false, completionHandler). That way the instant path is reused once the slide ends, and I do not copy its cleanup here. Assigning a fresh list instead of adding to it keeps delegates from earlier plays from piling up. It also means whatever Show puts on onFinished gets replaced, so I still need to check that Show sets its own onFinished, or none, when it plays. The doc comment needs rewriting to match. A test should click close, run the tween, and assert the panel is inactive. It should then reshow the same weapon and a different one and check the shown position and the price labels.